Sending mail with attachments leaves the attached files open under Mono. This happens after a successful send and also after a failed one, so the files stay locked and cannot be deleted or rewritten afterwards. The attachment files should always be closed when the send method returns, whatever the outcome.

Right now the method builds a MailMessage inside a Using block and adds a new Attachment for each existing, non-empty path in strFiles. On .NET, disposing the message also disposes its attachments, which closes their file streams. Mono's MailMessage.Dispose apparently does not do this, so each Attachment's stream stays open until finalization. That holds whether the send succeeds or throws.

The simplest fix in this spot is to put msg.Attachments into the same Using statement, because AttachmentCollection is IDisposable and disposing it disposes every attachment in it. I could wrap each Attachment in its own Using, or loop over the collection in a Finally block, but a second resource in the existing Using is shorter and covers the exception path too. Disposing the attachments twice on .NET should be harmless, but it is worth checking. A comment should explain the Mono reason. A test should send to an unreachable server with a temp file attached, then confirm the file can be deleted right after the method returns.